The colour-refresh steps (Rutinas.Colorear followed by rebuilding the menu panels) are copied in two places in MainWindow: after loading the saved colours and after saving the options. The two copies can drift apart so that one path stops repainting a menu. Both paths should refresh the colours and menus the same way.

Right now the routine that loads the saved colours ends by calling Rutinas.Colorear and then MakePanel on each menu. The options-save path repeats this inline: Rutinas.Colorear, then mnOpciones.MakePanel, mnForms.MakePanel and mnRuta.MakePanel. The menus copy the colours into their own brushes when their panels are built. So every refresh has to run Colorear first and then rebuild every menu. Keeping two hand-written copies of that order is how one of them ends up missing a menu.

I'll move the sequence into a private Colorear sub on MainWindow. The load routine will call it after assigning the Rutinas colours, and the save path will call it in place of its four lines. I'm keeping the order the same: Rutinas.Colorear before the MakePanel calls. The save path still sets mnOpciones.Button and calls IsWindow(False) afterwards. A test should check that saving options and loading colours leave all three menus painted with the current Rutinas colours.